Clean up scriptSceneManager so it reads as ordinary C#. Awake, Start and Update are declared with a stray "new" modifier, which only makes sense when hiding an inherited member, and Update compares hurt and levelFinish against a local variable holding true. Both obscure intent and may draw compiler warnings. Behaviour should stay exactly the same.

Today Awake, Start and Update on scriptSceneManager are marked "new public virtual". The class derives directly from UnityEngine.MonoBehaviour, and these Unity message methods are probably not inherited members that need hiding, so the modifier most likely only produces a warning and confuses readers about whether something is being hidden. I'm dropping "new" and keeping "public virtual" so any subclasses that override them keep working; I still want to check that nothing in the project depends on hiding here. Update also declares a local _true set to true and tests hurt == _true, plus, further down, levelFinish == _true together with the Time.time > waitASec check. That local is pointless, so I'm removing it and comparing against the literal true. Once _true is gone, every remaining use inside Update has to be replaced, or the code won't compile.

I considered writing just "if (hurt)" but kept the "== true" form to keep the edit small and the meaning obviously identical. Nothing about timing, lives or GameOver scheduling should shift. A test should confirm that a single hurt frame still takes one life from both the manager and scriptP, and that a finished level still starts GameOver after waitASec.